The procedure that builds the envelope and assigns missing invoice unique ids is noisy to read. Before calling the date-time-to-string routine, it loads the envelope contents into a temporary that the call overwrites anyway. It also wraps values in casts they do not need: the invoice header id before formatting, and the minimum date when initializing the current timestamp. This clutter hides what the code actually does and makes reviews slower. Please tidy it so the intent is clear. The envelope timestamp, debug output and generated unique ids such as "I:A1F:<date>C:42" must stay exactly the same.

In the 'DETERMINAR.FECHA.SOBRE' block, AV19FechaHoraActual is set to the server time. Then GXt_char1 is set to AV18ContenidoSobre just before prcfechahoraastring is executed with GXt_char1 as an out argument. An out parameter cannot be read by the callee before it is assigned, and the callee has to assign it, so the value copied in is never seen. The line is a dead store, and it wrongly suggests the envelope contents feed the timestamp formatting. I remove only that store and keep using GXt_char1 as the receiver, because the code after the call still reads it. Passing AV18ContenidoSobre directly as the out argument, as the host, port and base URL lookups elsewhere now do, would change which variable ends up holding the timestamp. That is a larger change than I want here.

The (decimal) casts on A3FECabId show up in two places: the FECabId debug line and the expression that builds A321FEFacturaIdUnico when the id is blank or null. A3FECabId is probably an integral type, and C# converts it to decimal implicitly, so StringUtil.Str should resolve to the same overload with the same value. Before dropping the casts I still need to confirm that StringUtil.Str has no overload taking A3FECabId's exact type. If it did, the call would bind to something else and could format differently. In initialize, (DateTime)(DateTime.MinValue) casts a DateTime to DateTime, so that cast does nothing.

On edge cases: the dead-store removal changes nothing whether AV18ContenidoSobre is empty or filled. The unique-id branch still runs when the trimmed id is empty or when P004I2_n321FEFacturaIdUnico[0] is set, and it still concatenates "I:", the trimmed installation id, "F:", the DToC date and "C:" with the trimmed id formatted to 15 digits and 0 decimals. Nothing else in this file needs to change. Related helpers are getting the same clean-up in parallel, including the two-digit number formatter and the date-time-to-string routine.

A test should record that a record with a blank FEFacturaIdUnico, installation "A1" and FECabId 42 still gets "I:A1F:<date>C:42". It should check that the FECabId debug line prints the same text as before, and that the envelope header still carries the same formatted timestamp for a fixed server time.